The tests build the "Player" scene's player, input manager, HUD and dialog canvas in several places: the scene builder, the pause-menu tests and the minigame tests. Each copy is slightly different, and the scene builder's dialog canvas is a looser version than the one the dialog tests check. Fixes to one copy never reach the others, so tests can pass on objects the real scene would not have.

I want a single definition of the Player scene and its dialog canvas, used by every test. The dialog tests should stay focused on lines, localization and paused dialog.

Today `DialogCanvas.Build` does two jobs at once. It registers the speaker prefabs and resets the `UIResourceManager` instance. Then, inside one `StandIn.Build` lambda, it creates the canvas, the speaker, dialog and choice panels, both portraits and a fresh `InputStateManager`, and wires them to the `DialogViewController`.

Elsewhere, the "Player" scene builder assembles its own dialog canvas. It uses generic panels with numbered `Image` children and portraits that get only a bare content object. The pause-menu tests hand-build another player with its input context, HUD and room name. `MinigameTests.PlayerObjects` builds a third player with only an idle dialog panel.

The root problem is drift between these copies. The canvas the dialog tests prove correct is not the one the Player scene gets. Each copy of the input wiring has to be kept in step by hand.

I want `PlayerObjects` to become the one builder for the Player scene. It should return the `InputStateManagerPlayerContext` and take a `dialog` switch that gives it the real dialog canvas. The scene builder and the pause-menu setup then reduce to calls into it.

For that to work, the canvas construction has to be reachable from inside a scene builder. I will pull it out into an internal static `Objects(InputStateManager input = null)`. `Build` keeps the resource registration and the singleton reset, and wraps `Objects` in its own `StandIn.Build`.

Calling `Build` itself from a scene builder is the wrong fit. It would open a nested build and re-register resources in the middle of scene loading. It would also create a second input manager next to the scene's own.

Passing the scene's input manager in, with a plain one made only when none is given, keeps `DialogTests` working exactly as before. Either way, `dialogViewController` is set on whichever manager is used. The local helpers `Panel` and `Portrait` simply become locals of the method.

With the Player scene able to carry the real canvas, the dialog tests can shed what belongs to scene-level behaviour. The choice-navigation test and the language-toggle test leave this class; they are probably better exercised on the full scene. The language test was the only reason for the `Dispose` override that reset `LocalizationManager` to en-US. With it gone, the override and the `BririRel.Menu` import go too, and the class summary stops mentioning choices.

I will fold the open-colour-tag check into the existing notice-board test rather than keep it separate. That test already walks both pages.

The pause-menu tests gain two things. The test ahead of the save test now toggles the input type through settings and checks that the HUD's visuals follow. The save test now checks the contents of the saved state, not just that the file exists.

The tests must pin a few things. The first page must end with "and one <color=#FFCC00>yellow form for the clerk only, stamped twice". The second page must equal exactly "<color=#FFCC00>and signed in green ink</color>. Nobody has read it yet.", so the reopened tag is part of the assertion.

After toggling input type, the Take control's image sprite must be the keyboard visual from `UIResourceManager`. The parsed gameState.json must carry the "Hallway" scene and the "ia/test/saved" flag that were set just before saving.